When the REST bridge service starts, it refreshes several tenant tables such as items, but ideal time data is never refreshed. The service therefore keeps running on stale ideal times until something else updates them. Outgoing request rows are also marked with a status that does not say they are waiting on the remote service. Startup should refresh ideal times the way it refreshes items, and should log and carry on with the old data if that refresh fails. Rows handed to the service should carry a status that means "awaiting response".

OnStart already runs a series of syncs with the tenant database. Each one has a fallback: when the item sync returns false, it logs through DXLogger.Debug that the old items data is kept. Ideal times are not part of that sequence. I'll add an ideal-time sync in the same style, right after the items check: call SyncDBWithRESTService(false) on the ideal-time sync class, and if it returns false, log a matching "using the old Ideal Time data" message and continue. A failed sync must not stop startup. The argument is false here, which I read as "not from heartbeat", the same as the other startup syncs. That is probably the right value, but I still need to check it. Other files are moving to aliased types, so I'm adding aliases for Constants (from DXCommon) and MessagingTemplate (from DataContracts) here too, to avoid name clashes with the DXDB entities.

In the send path, UpdateQueueStatus currently marks the rows TaskStatus.Processing before the service call. That includes rows whose message produced no event. I'm switching this to TaskStatus.PendingResponse and updating the comment to match. Whatever picks these rows up later probably filters on that status, so that code still needs checking. A test should check that rows leave this step as PendingResponse, and that a failed ideal-time sync logs the message and does not abort OnStart.